This dialog file in the HDialogs namespace pulls in many namespaces it probably no longer needs. It also imports HDialogs.Layer, while the layer types appear to live in Layer. The dialogs project should build with only the imports this file really uses.

The file imports the dialog data container and handlers, generator controllers, NotificationCenter, HDrawingEditor, the coordinate, node-exchange and serialization modules, and a resources alias. Most of these are probably unused here, and each one ties the dialogs to a module they may not otherwise need. The layer import points at HDialogs.Layer. The scene's SetLayer, however, takes Layer.HN_Layer, so the import should name Layer.

I am trimming the using directives rather than adding project references, because the goal is fewer ties, not more. Before dropping each import, I need to check the file for anything that still depends on it. That includes extension methods and the HDrawingGeneratorClientResources alias, since names that are still used will stop resolving.

The new Layer import also needs a look. This code sits inside namespace HDialogs, so a qualified Layer.X could still bind to HDialogs.Layer if that namespace remains.

The System.Timers Timer alias stays. The check is a clean build and the dialogs opening as before.